The brand-specific resource selection compares customizeTarget against the bare numbers 55 and 56, while other places compare it against named Customize values cast to int. The same setting is therefore handled two ways, and the numbers hide which brand is meant. Every brand check should read by name. A few leftover unused locals and redundant casts that only produce compiler warnings should also go.

When loading the strings JSON for a language, the current code switches to the OEM STD_GX folder when config.settings?.customizeTarget equals 55, and to the Welvolin_GX folder when it equals 56. Any other value, or a missing settings section, keeps the base Strings_Json folder. Elsewhere, the icon path and the HomePageViewModel brand checks compare against (int)Customize.STD_GX, Welvolin_GX and Welvolin. I want one vocabulary, so here I compare against the Customize members, importing AutoInstallDriverWinUI.Define. The other files drop their (int) casts, so customizeTarget is probably being retyped as the Customize enum. The configuration binder then has to turn the numeric JSON value into the enum, and I still need to confirm that it does. The null-conditional access here stays, so a missing section still falls through to the base folder.

While I'm here, I'm removing dead code: the unused tmpKeyValues dictionary in the resw reader, the unused activationKind locals, platform, and the allProviderStr loop. The FrameworkElement cast in the glow sizing goes too, since element probably already has that type. The ManagementObject cast goes because the indexer exists on the enumerated item. A test should pin that 55, 56, another value and a missing section each pick the right strings folder and icon.